The host's path lookup can only reach the first child with a given name. A list whose rows are all clones with the same name, such as the stage-select entries, leaves its later rows unreachable by `click` or `show`. Tests need a way to address the N-th row so they can pick a specific stage, for example a boss stage.

Today `find` splits the path on '/' and, at each level, takes the first child whose name matches. Matches are ordered so that active objects come before inactive ones. Rows instantiated from a template, like "Element(Clone)", all share one name, so only the first can ever be reached. I'll let a path part carry a "#N" suffix that selects the N-th (counting from 1) of the children so named. The pick comes after the same active-first ordering, which I'm documenting as the order `show` prints them. That is probably true but worth checking against how `show` enumerates children. I split on the last '#' and require it to sit past position 0 and to be followed by an integer. Any other part, including a name that merely contains '#', falls back to an exact-name match at index 1, so existing paths behave as before.

Edge cases: "#0" or a negative N gives a negative Skip, which C# clamps to zero, so it silently returns the first match rather than failing. An N past the end yields null and the usual "unknown path" error. A test should pin down that clicking "Element(Clone)#2" in the stage list selects the cave's boss stage and queues "CaveBoss", while a path without a suffix still resolves to the first row.